The client project still uses the old root namespace, BranoLio, in its code-behind. The codebase is meant to live under SilverIon so that it matches the rest of the project and its generated resources. Every control, including the health-check error status control, should be declared in the new namespace and refer to SilverIon types. No visible behaviour should change.

StatusErrorHealthCheckService is declared in namespace BranoLio. It formats its error label using fully qualified references to BranoLio.IonAPIConstants.POSSIBLE_HEALTHCHECK_ERROR. It looks up the template for the given errorID and falls back to the "" entry when that id has no template of its own. Once the project's root namespace becomes SilverIon, these qualified references stop resolving. The partial class declaration also has to sit in the same namespace as its XAML-generated half, or InitializeComponent and the named elements such as m_lblError will not bind. So I am renaming both the namespace declaration and the qualifiers rather than adding a using alias. An alias would leave the partial classes split across two namespaces.

The lookup logic and the format argument order stay exactly as they are. This is a rename only. Other controls need the same treatment, including their Resources.Strings qualifiers and using directives. The XAML x:Class attributes probably need updating too, and that still needs a look. The configuration type those controls use is renamed to UIController_Config in the same pass. A build is the main check. A quick test could confirm that a known errorID and an unknown one still produce the expected label text.